The AI test that plays two Easy computer players against each other builds its own game object and steps it by hand. It boots with a loop of single frames and feeds the controller a made-up one-second clock. The content test builds yet another game, and a menu test driven by a gamepad is now wanted. Separate game instances in one test process fight over the program's shared static state. Hand-stepping also never exercises the real game loop. All game-level tests should run inside one running instance of the program. The AI game must still be checked ply by ply for legality until the game ends.

Today TwoEasyAgentsPlayAGameToItsEnd creates a HiveController and a Game inside a using block. It spins RunOneFrame until the main menu shows, allowing up to 60 seconds for boot. It jumps screens with the GoTo helper, which sets NextScreenIdentifier, runs three frames and asserts the screen. It then drives play itself by calling hive.Update with a GameTime of one second, sleeping a millisecond between calls, for up to 120 seconds. So the test, not the game, decides when updates happen, and the timing the agents see is invented. The content test does the same: it builds its own bare Game and GraphicsDeviceManager. A menu test would need input going through the real loop, which this stepping cannot give.

The deeper problem is that these games share the program's static pools and army claims. Each test building and disposing its own Game, possibly in parallel, invites interference. The way out is one Game, built as the program builds it and running on its own thread for the whole test run. Every game test then belongs to one xunit collection, and test parallelism is switched off. Tests hand that game a script, an IEnumerable that runs inside the game's Update. A yielded step is null to wait a frame, a Func<bool> to wait until it holds, or a nested enumerable. Assertions then run on the game thread against live data, without races.

I considered keeping GoTo and RunOneFrame and only sharing the instance. But then the test thread would still step a Game that is also running its own loop, and it would still call hive.Update itself. Moving the test into the script form removes both.

The AI test becomes a script in its own class in the "Game" collection. It starts by waiting for the main menu. It sets the single-player lobby as the next screen and waits for it. It then does what the lobby and settings screens do: NewGame, two HiveComputerPlayerControllers with HiveAiAgent_Easy, and AiDifficulty set to Easy before ConfigureByGameSettings. Finally it asks for PlayingMainGame. Key and LegalPlies stay in AiTests but become internal so the new class can reuse them. The two timeouts merge into a single 240-second limit passed to the runner.

Several edge cases need care. Plies go back to their pool once enacted, so the board's PieceAdded and PieceMoved events still record what happened. The baseline ply count is read from PlyHistory when play begins, not assumed to be zero. On each turn I compute the legal list first, clear the enacted ply, then wait until PlyHistory grows past the baseline. If no piece was touched, the ply was a pass and "pass" must be in the legal list. If the count jumped by more than one, the extra ply is the next player's automatic pass, so the baseline is simply reset to the new count. When the game is over the script returns to the main menu, so the next test starts where the fixture expects. The board event handlers stay subscribed after the test ends. That probably doesn't matter, but it is worth a look if later tests reuse the same board.

The test should show that a full Easy-versus-Easy game reaches IsGameOver within the limit. Every ply it observes must be in the mover's legal list at the moment the ply was chosen, and the game must come back to the main menu. The content test and the new menu test, which uses the virtual pad to open High Scores and back out, must use the same fixture so all of them share one program instance.